Several tests that need a fueled bike spawn an empty one and then fill it with a second call, bike.Fuel.SetFraction(1f), before mounting. This two-step setup repeats across the health and fuel tests. It hides the starting state and is easy to leave out. Test authors want to spawn a bike that already has a given amount of fuel in one step, so each test states its starting fuel where the bike is created.

Today the crash, ramming and deep-water health tests and the fuel-burn test all call Play.Spawn() and then bike.Fuel.SetFraction(1f) before Hands.Mount. The tests only need the bike to start with a full tank. Setting that as a separate mutation after spawn spreads the setup across two statements. I would rather have the spawn helper take the starting fuel as an argument, fuel: 100. Then the starting state is fixed at creation, and the helper can apply it in whatever way it needs. The alternative the code suggests is a shared "spawn and fill" wrapper in each test class. That would copy the same helper into several files, where one optional parameter on Play.Spawn covers all of them. I expect the parameter is optional, so tests that want an empty bike keep calling Play.Spawn() unchanged. I need to confirm that is how Play.Spawn ends up defined.

What 100 means needs care. The old call was a fraction, 1f, and the new value is 100. I still need to check whether the helper reads fuel as a percentage or as an absolute amount. The result must equal what SetFraction(1f) produced, or the fuel-burn test's warnings at 20 and 10 and the crash and ramming outcomes will shift. All four call sites change together. The existing assertions, such as the deep-water test reaching a speed above 17.9 within 6 seconds, should pass unchanged if the full-tank state is the same.